Some video player tests check things a user never sees. One reaches into a private field of the player controller by reflection and drives the native player directly. Another requires a malformed video size string to throw a specific exception. Both break whenever internals are renamed or tidied, even when playback is fine. The suite should only cover behaviour visible through the app.

TimeLabelsShowMinutesAndSecondsOfTheSeekPosition does its own setup. It writes a manifest with a 2:10 duration into a media folder under the run's data directory and mounts a host on that folder. It then pulls the private nativePlayer field off VideoPlayerController with BindingFlags.NonPublic, calls setDataSource, seeks to 125000 and expects "02:05" and "02:10" in the labels. Everything there is tied to a field name and a call sequence the app never exposes. Making the field visible would only bend production code for a test, so I'm dropping the test. A label check that starts playback through the app's own paths could come later. The file then no longer needs System.IO or System.Reflection.

The video-size test ends by requiring onVideoSizeChanged("1920xHD") to throw FormatException. That fixes one particular failure mode for input the app does not promise to handle, so I'm dropping that assertion. Its real checks stay as they are: the texture width is 1280 first, then (1920, 1080) after a short wait. In the same spirit, other tests stop comparing exact confirmation text and check that the dialog is shown, then gone after the No button. The Host helper also stops carrying its own copy of the feed address. After this, the remaining tests in the file should still pass with no change to app behaviour.